Once the singer's input stops, the listener's voice playback sometimes ends too early. If the last written data wraps past the end of the circular clip, playback stops at once and cuts off the tail. It should keep playing until the cursor actually reaches the end of the data.

After input stops, the code flushes any staged data with SetAudioData. It then stops the AudioSource as soon as playPos >= m_NowEndPos % m_MaxDataLength / 2, which is the end's ring position in frames. The cursor loops the ring, so this plain comparison breaks when the end has wrapped to a small ring position while the cursor is still near the top of the ring. The test passes on the first check and the unplayed tail is lost. A plain comparison can't tell "not reached yet" from "already passed". So I'll remember the cursor from the previous call in a new field, m_LastPlayPos, and finish when the end lies between that position and the current one. I measure both as forward distances modulo the ring of m_MaxDataLength / 2 frames, and store playPos after each check. I still need to check where m_LastPlayPos is set before this branch first runs, because a stale value could make the arc test fire at the wrong time.

The test should make the singer's frames start late in the ring, at 5.6 s, so the last packets wrap past the end of the listener's 10 s ring. After the song ends, it should wait for the last packet to appear in the clip and then assert that the source is still playing.